The base-info CRUD tests break once a grid has accumulated enough rows to page. A freshly saved entry may fall on a later page, so the "not listed" check and the later row selection fail even though the save worked. The tests need to find the entry wherever it lands.

Right now the test takes the page returned by clicking btnSave and asserts that crud.RowIndexOf(text) is at least zero. Later it calls crud.SelectRow(text) on the row with the same name. Both assume the new row appears on the grid page currently shown. As the tables grow across runs, the new row can be on another page, and the assertion fails with "not listed". The plan is to navigate the grid to the page holding the text before each lookup. This uses a PageTo helper on the crud object, alongside the Admin.PageTo(web, page, text) used in the other test files. That is better than clearing data or widening the page size, because the tests run against shared, growing data.

After the duplicate-save attempt, the grid may be back on its first page. So I page to the text again before SelectRow. The duplicate-message check still uses the page returned by that click. Other tests that look rows up in paged grids probably need the same treatment, and the support-document and welding tests are getting it. The test should pin down that listing, selection and deletion work no matter which page the row ends up on.